The enum that says where a connection's transverse stiffeners go is named `TransverseStiffenersLocations`, and its "no stiffeners" member is `No`. That reads badly next to the other enums in the codebase, which use a singular type name and `None` for the absent case (for example `BracedFrameType.None`). Code that checks for "no stiffeners" reads awkwardly, and the mismatch is easy to get wrong when switching between types. I want the enum renamed to the singular, `None` convention, with every use updated. The drawing behaviour of the connector must not change.

In this connector's drawing code, every transverse-stiffener branch depends on one test: whether `TransverseStiffenersLocation` equals `TransverseStiffenersLocations.No`. The same check controls several things. It decides whether the top-view stiffener plates are drawn and whether the lateral view and its dimensions appear. It decides whether the front-view left and right stiffener pairs are drawn, and whether the stiffener welds are drawn. It also controls whether the doubler plate gets a solid outline or is treated as partly hidden by a stiffener. No logic here is wrong; the problem is only naming.

The enum has a plural type name and uses `No` where the rest of the project uses `None` for an absent option. I plan to rename the type to the singular `TransverseStiffenerLocation` and the member to `None`. I will then repoint every comparison in this file. The property `TransverseStiffenersLocation` keeps its current name. Renaming it too would spread the change into bindings and every consumer of the connector for little gain.

I considered keeping the old enum as a deprecated alias, or adding `None` next to `No` with the same value. Both options leave two spellings of the same idea, and callers would keep using the old one. A clean rename lets the compiler find every use, including the ones in other files. The new name has to be used everywhere the type appears: the property declaration, the design checks, and any UI or input mapping. Any of those left on the old name will fail to build, which is the point.

The riskiest edge case is persistence. If connections are saved with the enum written as a string, existing files contain "No" and would stop loading once the member is called `None`. That path still needs a look. If the enum is stored as an integer, I have to keep each member's underlying value, so `None` must keep whatever value `No` had. I should also check whether any code compares against the numeric value or a default of zero, so that the absent case still means "no stiffeners".

Some methods in this file test the same condition twice in a row. Examples are the top-view bottom and top plates, the two dimension blocks, and the left and right front-view pairs. I will keep that structure and only swap the identifiers, so the change stays a pure rename. Each branch then behaves exactly as it does today. That includes the compound doubler condition, which also depends on `IsRightBeamSectionI`, `IsLeftBeamSectionI`, `LocatedAtColumnTop` and `DoublersFlush`.

For tests, the key behaviour to lock down is this: with the location set to `None`, the connector draws no stiffener plates, lateral-view stiffeners, stiffener dimensions or stiffener welds, and it draws the doubler with a solid outline. With any other location, the drawing should match what it produces today. If the value is serialized, a round-trip test should confirm that a saved "no stiffeners" connection loads back as `None`.